After a model is imported, its mesh colliders do not behave like the imported geometry: raycasts against an imported quad do not reliably hit its MeshCollider. The collider should use a collision shape built from the imported mesh, so that physics queries agree with what is rendered.

The import test already checks triangle count and the Quad's red albedo, but nothing checks physics. The imported quad has a MeshCollider that should read the collision variant of the mesh, and that variant has to be derived from the imported mesh data. If it is missing, empty or built before the mesh arrives, raycasts pass straight through. The fix belongs in the import and collider path in other files. I still need to look at where the collision variant is produced and whether it is rebuilt when the mesh asset changes.

For the test, I cast a ray from an offset near the bounds centre, from both sides of the quad along its local z axis. I don't know which way the quad faces, and a one-sided collider may only register from one direction. Physics and asset loading are asynchronous, so I poll with UpdateUntil rather than asserting right away, and I compare the hit Collider against the slot's MeshCollider.